Swipe directions are misread. A stroke that is nearly horizontal or vertical often registers as a diagonal: a rightward swipe that rises slightly is not recognised as a plain swipe right. Gestures should be read by the nearest axis or diagonal, in both the mouse and the multitouch gesture code.

GestureSystem takes the angle from straight up, turns it into 0–360 by mirroring it when the mouse moves left, and then buckets it with Mathf.Abs(Mathf.RoundToInt((Angle - 22.5f) / 45f)). The 22.5 offset puts the sector edges right on the axes instead of centring the sectors on them. A pure right swipe at 90 degrees gives exactly 1.5, so it sits on the edge. A stroke that rises a little rounds to 1, a diagonal. The Abs and the 7-or-8 behaviour near 360 are patches on top of that offset. I want to drop the offset and use Mathf.RoundToInt(Angle / 45f) % 8. Each sector then spans 22.5 degrees either side of an axis or diagonal. Near 360 the result rounds to 8 and wraps to 0, so straight up reads the same from either side. Exact half-way angles now fall only on the diagonal edges, where either answer is reasonable.

GestureSystemMultitouch uses the same formula, so it needs the same fix to stay consistent. The fight test should swipe right with a slight rise, from 300,300 to 900,310, and still count it as the plain swipe right that damages the enemy.